In the admin login page, the data reader returned by the login query is stored in a variable named `cmd1`. That name reads like a second command object and sits right next to `cmd`, which makes the login check harder to follow. Rename it to something that says it is a reader. Behaviour must not change.

The login handler builds an OleDbCommand `cmd` with the `@name` parameter and with `@pwd` set from MD5.md5l of the typed password. It then calls ExecuteReader and keeps the result in `cmd1`. The reader is closed in both branches of the `if (cmd1.Read())` test and once more after them. With `cmd` and `cmd1` side by side, it looks like there are two commands when there is really a command and a reader. I'll rename the reader to `odr`, matching OleDbDataReader. The other pages touched in this cleanup get the same kind of treatment, such as `MySql` becoming `myid` and `mystr` becoming `DJ` or `PL`.

This is a local variable, so the rename covers the declaration, the Read test and all three Close calls, and nothing outside the method refers to it. I'm leaving the control flow, session handling, cookies and redirects exactly as they are. The method still ends with a Close call after the if/else, and I'm keeping it. A quick check is enough: the page compiles, valid credentials still set the `DttAdminCookies` session entry, and bad ones still redirect to admin_login.aspx.